The code that collects DLL names, builds the player message, and creates the default text files is harder to read than it should be. A list called `pluginMD5s` holds DLL file paths, not checksums. Locals named `arg` and `num` hide that they are the player's name and ID. Values that are already strings get `.ToString()` called on them, and there are throwaway temporaries. I want this tidied so names match what they hold and the redundant steps are gone. Nothing the mod does should change: the same names found, the same messages, the same files written.

This class collects every `*.dll` under `Application.persistentDataPath` with `Directory.GetFiles` and `SearchOption.AllDirectories`. It stores the results in a private static list named `pluginMD5s`, then loops over it and trims each entry to a file name after the last separator. Nothing in that list is an MD5. It is a list of full paths, and the name makes anyone reading the code expect hashing that never happens. I'll rename it to `dllPaths`. Because the field is private, every reference should be in this class, but I still need to search the whole class so no use is left under the old name.

Inside that loop the variable `item` is copied straight into `path` through `item.ToString()`. The list is `List<string>`, so the call does nothing. I'll name the loop variable `path` and drop the copy. That keeps the comment about `LastIndexOf` returning -1 accurate, since it already talks about `path`, and the start index and substring logic stay untouched.

The same kind of noise appears elsewhere. The stream reader puts `ReadToEnd()` into a local `text` and then assigns it to `result`, and I can assign directly. The three `File.AppendAllText` calls wrap an already-concatenated string in parentheses and call `.ToString()` on it. I'll pass the concatenation as it is, keeping the exact same pieces: the persistent data path, the `SingletonHolder58.Td` segment or the literal "/ZalleVan" folder, and the file name. In the detection branch, `dllUsed.ToString().ToLower()` becomes `dllUsed.ToLower()`. `dllUsed` is declared as a string, so nothing changes. If it were ever null, both forms throw at the first member call, so the null behaviour stays the same too.

In the message builder, `arg` and `num` become `playerName` and `playerId`, read from `Player.m_localPlayer.GetPlayerName()` and `GetPlayerID()`. The `string.Concat` array keeps its order and separators, so the comment's example output still holds. I'm not reordering anything or adding a separator before `s`, because this is a readability pass and the comment documents the missing separator on purpose. The `GUI.Window` call currently builds `new GUI.WindowFunction(this.GUIBUILDER)` by hand. A method group converts to the same delegate type, so passing `GUIBUILDER` directly is equivalent and shorter.

I'm deliberately not going further. I'm not reworking the file-creation checks, swapping `AppendAllText` for something else, or touching the `SingletonHolder58.Td` lookups. Those would change behaviour or mix concerns into what should be a pure cleanup. The window ID, the per-frame `Rect` rebuild, and the lowercasing comments all stay as they are.

The point of any check here is that nothing observable moves. For DLL names, a test should feed a directory with nested DLLs and paths with and without separators, then confirm the same trimmed names reach `listDLL` as before. For the message, a known name, ID, world and `s` should still produce exactly "name-ZalleVan-id-ZalleVan-world" followed by `s`. For first-run setup, the three files should be created with the same contents when missing and left alone when present. The project should compile cleanly after the rename, which will catch any reference to `pluginMD5s` I missed.